Every logic module class, the market among them, carries its own copy of the per-run singleton: a static m_instance, a root field and an identical instance() that rebuilds the object whenever HxMain.root changes. That boilerplate is repeated in each module and can drift. It should live in one shared place, and each module should keep working exactly as it does now.

HxMarket derives from haxe.lang.HxObject. It declares a static m_instance and a public root. Its instance() makes a new HxMarket and stamps it with the current HxMain.root when there is none yet, or when the stored root differs from HxMain.root. HxVip, HxRecharge, HxPointGift, HxDiscountShop, HxActivity, HxLimitActivity and HxDaily all copy the same code. I'll move it into a generic base, HxModule<T>, which derives from haxe.lang.HxObject and is constrained to T : HxModule<T>, new(). Because the static fields of a generic class are separate for each T, every module still gets its own slot, and instance() still returns T typed as HxMarket.

The new() constraint needs a public parameterless constructor. HxMarket already has one, so it stays. The root field keeps its name, so code that reads root should still work, though callers of HxMarket.m_instance probably want checking. A test should check that instance() returns the same object within one run and a fresh one once HxMain.root changes. It should also check that two modules never share an instance.